The helper that adds a component to a GameObject and fills its serialized fields from name/value pairs is written out twice: once in the scene-test base class and once in the program that builds the demo scene. The two copies are identical today, but nothing keeps them that way. I want one shared version, reachable from both the tests and the scene builder, so that every place that wires up components gets the same field-setting behaviour. Existing tests and the built scene should behave exactly as they do now.

Right now `SceneTest` has a protected static `Add<T>` and the static `Program` class has a private static `Add<T>` with the same body. Each calls `go.AddComponent<T>()`, then steps through the `fields` params array two at a time and calls `Host.Set(c, (string)fields[i], fields[i + 1])` for each pair, and returns the component. Many test fixtures, such as the menu, popup, rate, try-it and skip-tutor tests, and `BuildScene` go through one of these two copies. If field setting ever changes, for example a new way of resolving names or a check on the pairs, one copy would be updated and the other forgotten.

The cause is that the two callers have no common base. `Program` is a static class and cannot inherit from `SceneTest`, and `SceneTest` is a test-only abstract class that the scene builder should not depend on. What they do share is `Host`, which already provides `Set`, `Asset`, `Run` and `FrameTime`. So the natural home is a static `Host.Add<T>(GameObject, params object[])`. I'd rather move it there than keep a thin forwarding `Add` in `SceneTest`. A forwarder would leave two names for the same thing, and `Program` would still need its own copy or its own forwarder. Calling `Host.Add` directly everywhere makes it obvious that this is host functionality, like `Host.Set`.

The semantics have to carry over unchanged. An odd number of field arguments will still fail when reading `fields[i + 1]`, and a non-string key still fails on the cast. I don't plan to add validation here, because that would be a behaviour change on top of a move. Calls with no fields, like `Host.Add<Collider>(go)` in `Box` or the `AudioSource` and `Camera` setups, must still just add the component. Values such as `Material`, `Bounds`, arrays, enums like `PopUpBtn.Type` and references to other components all go through `Host.Set` exactly as before. The generic constraint `where T : Component` should stay.

Beyond adding the method to `Host` and deleting both old copies, every call site has to be rewritten: the menu tests here, `Label` and `Popup` in `SceneTest` itself, and the localization, ads, share, pool and cross-promo tests, plus all of `Program`'s helpers and `BuildScene`. Any file that does not yet import the `UnityHost` namespace needs `using UnityHost;`. `LocalizationTests` needs it, and I'll check the rest as I go rather than assume.

For testing, the existing scene tests already exercise field setting heavily. For example, the menu test depends on `musicBtn` and `soundBtn` being wired, and the rate test depends on `guiPopUp`. If they all still pass after the switch, that is most of the assurance I need. It is probably worth one small direct test that `Host.Add` returns the component it attached and that a named field ends up with the given value. That would cover the helper independently of any particular game script, and the scene builder should still produce the same scene.